The Auto-Tuning level staged from a bandwidth-delay product never reaches highlyrestricted. Every BDP under 1 MB gets restricted, even very small ones; for example, 50 Mbps at 5 ms stages restricted. Tiny BDPs should stage the tighter highlyrestricted level so the window matches the link.

Right now SpeedTester.AutoTuningLevelFor uses only two thresholds. Above 16,777,216 bytes it returns experimental, below 1,048,576 bytes it returns restricted, and anything in between is normal. Windows also has a highlyrestricted level, but nothing ever stages it. The BDP calculator in MainForm calls this same function, and its comment spells out the two-threshold rule, using 50 Mbps at 5 ms → restricted as the example. That link works out to about 31 KB, far below 1 MB.

I'll add one tier to the ternary chain: below 65,536 bytes returns highlyrestricted. The experimental check stays first, and the 64 KB check has to come before the 1 MB check, or the 1 MB check would catch everything first. The boundaries use strict comparisons. Exactly 65,536 therefore stages restricted, and exactly 16,777,216 stages normal.

The summary comment on the function and the comment in the calculator both need updating; the 50 Mbps at 5 ms example becomes highlyrestricted. A test should pin values on each side of 64 KB.